Tidy up the trigger handler on the player's hitting collider. It declares several one-use locals (the parent transform, the two clips, the other player's script) that add noise without adding meaning. The goal is a shorter, easier-to-read handler whose behaviour stays exactly the same.

Right now OnTriggerEnter stores the parent transform in a variable only to call GetComponent on it. It copies clipHit and clipAir out of PlayerHitingScript before it knows which branch will run, and it stores the other player's PlayerGettingHit only to call OnGetHit once. None of these locals are used more than once. I will chain the parent lookup straight into GetComponent, read the clip from playerScript in the branch that needs it, and call OnGetHit directly on the looked-up component. I keep audioP as a local because both branches use it twice.

The branching has to stay the same. A Player-tagged collider that isn't myPlayer plays the hit clip. A collider without that tag plays the miss clip. Your own player plays nothing. Passing gameObject without the explicit this is the same object. No other code needs to change. A test, or a check in play mode, should confirm each of the three cases still behaves the same.